Several problems in the paired-device handling need fixing. When a paired device is replaced by an updated instance, its commands stop reaching the processor: the new instance is never hooked up to command sending, and the old one stays hooked up. Connection-status updates can also run while the device map is being changed elsewhere. The poll timer is not fully released on teardown. Replaced devices should keep sending commands, and status updates and teardown should behave reliably.

When an updated paired device arrives for an existing id, the code stores the new instance in _pairedDevices and then disposes the old one if it is IDisposable. It never moves the SendCommandEvent subscription, so OnSendCommand stays attached to the disposed object and the new instance has no listener. I will detach the handler from oldDevice and attach it to updatedPairedDevice right after the map entry is replaced and before disposal, keeping the existing ordering so the map never holds a disposed device. The early return when oldDevice is the same object as updatedPairedDevice has to stay ahead of this, or an unchanged device would lose its subscription. A test should replace a device and check that a command raised by the new instance reaches OnSendCommand once and one raised by the old instance does not.

ConnectionChangedEvent loops over _pairedDevices.Values with no locking, while other code changes the map. I will take _pairedDevicesLock around that loop and release it in a finally block so an exception from SetConnectionStatus cannot leave it held. The teardown path stops _pollTimer and clears the reference but never disposes it, so I will dispose it before the reference is cleared.